In the vision contour scenes, distractor cells can end up off-screen. The field only lays out correctly when the GaborDistractor prefab is patched on the spot. Every cell, contour and distractors alike, should land within the 1920×1080 screen on every trial, so the logged positions are meaningful.

The contour setup loads Prefabs/GaborDistractor and, only when it has no Vision.GaborDistractor component, adds one and sets the RectTransform's anchorMin and anchorMax to zero. Setting the anchors lives inside that branch. If the prefab already carries the component, it keeps whatever anchors it has. That could be because it ships with one, or because an earlier setup run (the same `contour` action serves both the task and the tutorial scene) already added it. With non-zero anchors, the cell positions the task computes are probably offset from the screen origin, so distractors drift off-screen. I'll make the zero-anchor assignment unconditional, after the component check, and keep adding the component only when it is missing. For the presence check I'll use GetComponents(...).Length == 0 instead of comparing GetComponent to null, which avoids relying on Unity's null comparison.

The contour job test should pin this down. For every trial line after the first, each "x" and "y" pair in the contour log must fall within 0–1920 and 0–1080. That check covers distractors as well as contour cells.